Several things in the alliance screen misbehave. With some on-screen keyboards the typed invite code never reaches the field, because the app never loses focus and the result is only read on a focus change. When more avatars are needed than can download at once, the extra rows never get their pictures. Rows without an avatar build a new sprite each time. After a gold trade that does not complete, the gem check never runs, so the loading indicator probably stays up. All of these should behave reliably.

Today the keyboard result is read only through the focus path. That path probably runs from OnApplicationFocus. Keyboards that leave the app its focus never trigger it, so inviteCode_TextMesh is never filled. I want Update to call the keyboard check every frame as well. Polling brings its own problem, though. Once the keyboard is done, the check keeps copying keyboard.text into the field on every frame. I will set this.keyboard to null right after the upper-cased text is written, so the result is taken exactly once. The check's opening guard still needs a look to confirm it handles a null keyboard before it touches keyboard.text, since polling makes that case normal rather than rare.

For avatars, a row is marked by moving it to z = -0.1 before the download decision. When loadingQueue is already above 3, the row is skipped but keeps that z, and the scan never picks it up again. Putting the row back at z = 0 in that else branch lets a later scan retry it once LoadUserImage has lowered the queue. That is simpler than keeping a separate pending list. One edge case: a row that is skipped over and over just waits, which is fine.

For the default avatar, each row currently calls Sprite.Create on Manager.Original_Texture, so every row gets a new Sprite object. I will build one sprite and reuse it for all rows. Where it gets created, probably Start, and whether Original_Texture is ready at that point, both still need checking.

For the gold trade, CheckChestStatus("VIP") sits inside the completed branch. Per the comment, the loading indicator stays up until the gem check closes it, so a failed trade probably leaves it hanging. I will move the call out of that branch so it runs after every settled trade. I still need to check that the gem check is harmless after a failed trade.

Tests should cover these cases. A keyboard finishing without any focus change should fill the field once, and later edits should not be overwritten. With more than four avatars pending, every row should eventually load. A failed gold trade should still end with the indicator closed.